The code carries many explicit casts that no longer do anything useful. SolverTask's equality and printing code wraps members in (object?), and elsewhere there are (object) casts in ToString helpers, a redundant (int?) in a DTO conversion, a (string) on a ToString() result, and explicit (ThreadLimit) casts in the settings code. They clutter the code and some carry comments explaining them. I want them gone, so that the code reads plainly and the compiler picks the natural overloads and conversions. Equality, printed output and configured thread limits must stay exactly as they are now.

In SolverTask the hand-written Equals compares Stacks and Version with Equals((object?)x, other.x), and the printing method calls builder.Append((object?)Member) for Stacks, Flop, ExtraAllinPotForBetThreshold, RaiseAllinThreshold, BetAllinThreshold, IPRange, OOPRange, Payouts, Rake, Roots and Control. Other members in the same code already use ToString() or plain Equals without casts, so the casts are an uneven style. Other places have similar leftovers. UpdatedSessions' ToString casts SessionIds and Time to object, and a doc comment says these casts pick the general Add overload. PollApi casts ServerId, EngineId, Updated, History and RecentGroupped to object. The DTO builder writes (int?) decoded.Version inside a conditional with null. Blinds casts a ToString() result to string. RalnonorSettings casts ints to ThreadLimit.

The plan is to drop each cast and let overload resolution and implicit conversions do the work. The risk is that the result can change silently. For builder.Append, removing (object?) may select a typed overload instead of Append(object). That should print the same as long as each member's ToString matches what the typed overload writes, but I will check the types of Stacks, Flop, Payouts and the others. For Equals(Stacks, other.Stacks), the static object.Equals is still chosen unless some nearer Equals overload in scope with two parameters of that type would bind instead. I need to confirm that no such helper exists.

In UpdatedSessions' ToStringHelper call, the removed comment said the object casts select the general Add overload. So I have to check what Add overloads exist now. If there is a typed overload for arrays or DateTime, SessionIds or Time could be formatted differently. The cast removal is only correct if those calls still end up with the same formatting. The same check applies to PollApi's History and RecentGroupped. The comment goes away with the casts.

The ThreadLimit edits need an implicit conversion from int to ThreadLimit, because ThreadLimit = threadLimit and ThreadLimit.Min(..., int) must compile without a cast. I will confirm that this conversion exists and that it behaves like the old explicit cast, including for 0, which the nearby comment calls the value used when ThreadLimit is not configured. That comment now says "converted" instead of "cast". For Version, dropping (int?) relies on C# 9 target-typed conditionals against the int? property. Null must still result when Version is 0.

Tests should pin down the output of SolverTask.ToString and SolverTask equality, including cases with null members and differing Stacks or Version. They should also cover UpdatedSessions and PollApi string output, DTO Version mapping for 0 and non-zero, and ThreadLimit values from a missing, an unset-to-zero and an explicit configuration. Most of this is about byte-for-byte output before and after.